The event memory window builds its list by walking the panel's event slots in circular order, starting just after the newest one. Two things are wrong. If the panel's next-event index lands exactly one slot past the end, the walk starts outside the array and fails. The wrap point is also fixed at 2048 rather than taken from the events actually read. The window should show every event read, oldest to newest, for any index the panel reports.

The list is built on the dispatcher from `Centrale.Temp.Events`. `IndiceProssimoEvento / 8` gives the starting slot. The guard only resets `startEv` to 0 when it is greater than `totEv` or negative. So a value equal to `totEv` passes, and `Events[startEv]` goes past the end. The walk wraps at `nEv`, which is a hard-coded `uint` of 2048, while the loop runs `totEv` times. If the array is not exactly 2048 long, the wrap falls in the wrong place. I'll make the guard `>= totEv` and set `nEv` to `totEv` as an `int`, so the wrap point always matches the buffer that was read. `SoloLite.Core` does size `temp.Events` to `NUM_EVENTI` (2048), but that constant belongs to the core. Deriving the wrap from the array length is more robust than repeating the number here.

`Centrale` is now `SoloLite.Core`, and its events sit in `temp` inherited from `iMX.Core`. So every access in this file moves to `temp`. Other files, such as the clock window, get the same rename. The wrap comparison later in the loop probably compares `startEv` against `nEv`, and it needs a check that it still behaves once `nEv` is a signed `int`. A test should pin down an index divided by 8 equal to `totEv`, one of `totEv - 1`, and one of 0. In each case all `totEv` events should appear exactly once, in circular order.